The text-editing dialog's class is misspelled as EditTextFrom, and the display form is likewise misspelled as DispllayForm. These typos leak into every call site and make the code harder to search and read. Both should be spelled correctly everywhere they are used.

In ShowEditTextForm the main window builds an EditTextFrom, loads its language strings, hooks AttrChangEvent to ShowViewForm through the delegate type nested in that class, positions it under UserDisplayForm and shows it modally. Once the form class in LEDShowCX.UserForms is renamed to EditTextForm, this method stops compiling. It refers to the class three times: once in the local's declared type, once in the constructor call and once in the fully qualified EditTextForm.AttrEventHandler delegate. All three references must change. I'm keeping the local variable name editTextFrom as it is, so the change stays a pure type rename with no logic touched.

The same rename has to reach the user control that opens the editor, the designer partial class, including the Name string and the FormClosing/FormClosed handler names, and the LoadFormEvent wiring that still uses the DispllayForm handler types. Designer resources and anything that looks the form up by name probably need checking too. There is no behaviour to test beyond a clean build and the editor still opening and raising its change event.